The error notification panel gets stuck. Once an error of some category has been shown, a later HIDE for that same category cannot dismiss it, because the old error keeps blocking. A destroyed panel also keeps receiving notifications. Both should stop, and tests should cover them.

Today the panel records every non-FORCE_HIDE notification in `previous`, keyed by type. It appends the category every time, so duplicates pile up, and nothing is ever taken out. When a HIDE arrives and `previous` has ERROR entries, the loop over those entries returns early and the panel never hides. So one recorded error blocks every later HIDE for good, including the HIDE of its own category. The panel also subscribes to the notifier in Awake, but the notifier has no way to unsubscribe. After the panel is destroyed, its callback still fires.

My fix is to record each category only once per type, and to remove the HIDE's own category from the ERROR list before the blocking check. That way an error still blocks HIDEs of other categories. I add `RemoveCallback` to the notifier and drop the key when the delegate becomes null. The panel keeps a reference to the notifier and unsubscribes in OnDestroy, using the same method group so the delegate comparison matches. The test should show an HTML error and its HIDE, then destroy the panel and send a CLOUD error. The listener's text should still read "Page failed".